When a macro fails to compile, the caller gets a wrapped reflection exception instead of the macro compiler's own error. Evaluate should raise an Error with generic code 1 and the compiler's message, MCompile should do the same, and Type should report "UE".

Compile calls the real macro compiler through reflection with mi.Invoke on oMc. When the compiler throws on bad syntax such as "1 +", reflection wraps that in a TargetInvocationException. Callers then see a reflection exception whose Message says nothing useful, and the real compiler error is hidden in InnerException. I catch TargetInvocationException around the Invoke only and rethrow InnerException through ExceptionDispatchInfo.Capture(...).Throw(). Doing it that way keeps the original stack trace, where a plain "throw e.InnerException" would reset it. The compiler-side exception also stays unchanged, so anything downstream that checks its type or message keeps working. After the catch, the compiler still treats o as possibly unassigned and casts it. That path can't be reached because Throw always throws, but the compiler can't know it, which is why o starts as null.

Beyond that, MCompile needs to turn whatever Compile throws into Error.ArgumentError with generic code 1 and e.Message as the description. Evaluate and Type probably go through the same path, but that still needs a check. The test on "1 +" should pin down the GenCode of 1 and a Description beginning with "VN", which shows the compiler's message came through unwrapped. It should also check that MCompile throws an Error with GenCode 1 and that Type returns "UE".